In the shuttle review workflow, the block that reads a shuttle file's metadata stores it in a hashtable called htblTempMetaInfo2. The name says nothing about what it holds and suggests a leftover scratch variable. Anyone tracing how AutoPost, SystemPost, SAPSystemID and SAPClient are read has to work out where the data comes from. The hashtable should have a name that says it holds the shuttle file's metadata. Nothing the page does should change.

Right now the code builds a list of field names, including SAPSystemID and SAPClient, and calls SPCommonFunctions.GetListItemMetaInfo with Web.Url, shuttleFilePath and shuttleFileVersion. It keeps the result in htblTempMetaInfo2. That table is then read for AutoPost and SystemPost, each converted to a boolean only when it is not null. If either flag is true, it is read again for SAPSystemID and SAPClient before being checked against the servers from GetSapServers. "Temp" and the trailing "2" suggest a throwaway copy or a second attempt, and it is neither. It is the one metadata lookup for the shuttle file, and the posting decision depends on it.

I'm going with a pure rename to htblShuttleFileMetaInfo. The "htbl" prefix stays so it matches the other local names such as alstFields, dsetSap and strSAPClient. I'm not restructuring the reads, for example by pulling the values into typed locals first. That would widen a naming cleanup into a behaviour review. One example: SAPSystemID and SAPClient are read with ToString() and no null check, and changing that is a separate decision. Every use sits in this block, so the declaration and all six reads change together, and no other file needs editing. I should still search for any later use of htblTempMetaInfo2 in the method that would stop compiling.

A test should pin down that behaviour is unchanged. With AutoPost or SystemPost true, the same SAP system ID and client reach the server match. With both false or missing, blnAllowAutoPost and blnAllowSystemPost stay false.